The teaching controls carry noise that makes them harder to read. Colour fields are built with an explicit byte cast on every RGB literal. The correct-option check in the option display uses a non-short-circuit AND, and it needs a comment explaining why that is harmless. A maintainer wants this cleaned up so the code reads plainly and idiomatically. Behaviour must not change: the same colours, and the same highlighting of correct options when showright is set.

The option control declares four Color fields, color, color2, color3 and color4, through System.Windows.Media.Color.FromRgb, and every argument carries a (byte) cast. The casts add nothing. Each value, such as 28, 118, 229, 136, 143, 142, 255 and 0, is a constant int within byte range, and C# implicitly converts in-range constant ints to byte. Dropping the casts leaves the resulting colours identical. The same pattern appears in the sibling link-button control, so I'll clean it there too to keep the two consistent.

In the option-binding code, the test for the correct-option highlight is currentoption.isright & showright, and a two-line comment defends it as equivalent to &&. Both operands are plain bools with no side effects, so && gives the same result. Using && removes the need for the comment, and I'll delete it.

The brushes assigned in the branch stay as they are: color3 for the index button's foreground, color as its background. The index and content labels are also unchanged. I see nothing that reaches this code in a way that depends on evaluating both operands.

A test, or a quick manual check, should confirm two things. First, a correct option with showright true still gets the white-on-blue index button. Second, every other combination of isright and showright goes down the non-highlight path as before.